Saving users has several quiet failures. Bulk-creating users never returns the new rows, because the read-back query filters on a value that is never supplied. When the main user update fails, the error is swallowed and the mirrors and reporting are updated anyway, so the copies drift from the main database. Errors are also lost elsewhere: an empty myprogress catch, a rethrow that discards the original exception, and a crash when the tenant is missing.

In CreateUserBulk, the read-back SQL joins vw_User_Get to @ids but also has `where userid = @UserId`. Only the ids parameter is passed, so that variable is undeclared and the query cannot run. The join already limits the result to the new ids, so I drop the filter rather than add a parameter. In UpdateUser, the sp_UserUpdate call sits in `catch (Exception ex) { }`. A failed main write therefore falls through to the mirrors and reporting, which then write data the main database never took. I log it and rethrow before any mirror runs, and I reword the summary to say so. I keep each mirror wrapped separately, so one bad mirror still does not stop the others. The myprogress mirror catch is empty, so it now logs. A later catch throws `new Exception()`, which loses the type, message and stack, so a bare `throw;` is better. Where the tenant lookup may return null, I read PrimaryUrl with `?.` so mpUrl comes out null instead of throwing. I still need to check that the later use of mpUrl copes with null.

For tests: when sp_UserUpdate throws InvalidOperationException, UpdateUser should throw that same type and make no calls on the progress, myusers or reporting dependencies. For CreateUserBulk, exactly one parameter, ids, should be passed, and every @name in the SQL should match a parameter that is passed, so a stray @UserId cannot come back.